Several chart call sites depend on parameter names and hidden optional defaults, such as `flag:` on the `ShapeProperties` constructor. They should compile on parameter position alone, with defaults written out, and behave exactly as they do now.

In this file, two style entries build fresh properties with `new ShapeProperties(flag: false)`. Other chart code calls `Clone(copyMinAndMax: true)` or `Clone(false, changeBrush: false, false)`, and calls `GenerateDefaultStyle(ref sp._shapeStyle)`, which leans on its defaults. The name `flag` says nothing about what it means. The mixed form, a named argument in the middle of positional ones, also needs a newer compiler. Each call only compiles while those exact parameter names exist. I want every call to pass plain positional values, with each optional argument written out.

Here the change is small, because `false` is the only argument. The risk is in the other spots. Writing `Clone(copyMinAndMax: true)` as `Clone(false, false, true)` only keeps behaviour if `copyMinAndMax` is the third parameter and the first two default to `false`. The four `true` values for `GenerateDefaultStyle` must also match its current defaults, so I still need to check both signatures. The comments about shared versus separate instances stay true. A test should show that the style entries and cloned line properties are unchanged, above all the fill, effects and pen brush.